Each Graf form in the wind-speed results window draws its chart from ResultTablasForm's current column and response type, not from the ones it was opened with. If a second graph is opened for a different GL, or for turbulence alone instead of total speed, any earlier chart that redraws takes the new selection. Its title, plotted series and axis labels then disagree with the window caption set at load. Each open chart should keep showing the column and series it was created for, however the selection in the results window changes afterwards.

Graf4Form sets its caption once in Load from ResultTablasForm.TipoResp and ResultTablasForm.ColSelec. The drawing code, though, goes back to those same shared fields every time it runs. They decide the title ("Velocidades de Viento Turbulento en el GL …" or the turbulence-only variant), the column used to index ARMAFormMdi.VelVientoTurb, VelVientoMedia and VelVientoTurbMAX, and which block of axis labels is drawn. ResultTablasForm changes these values whenever the user asks for the next graph. Any redraw of an older window after that picks up the new column and type. The caption keeps its load-time text, so the window ends up describing one series while plotting another.

The cause is that the form holds no state of its own. I'll give the class two private integers, ColSelec and TipoResp, and copy ResultTablasForm's values into them at the top of Graf4Form_Load. The snapshot then matches the moment the window was opened. Every read in the drawing path switches to the private copies: both title branches, the Col local that indexes the ARMAFormMdi arrays, and the TipoResp checks around the point loops and the axis-label blocks. Keeping the same names means the bodies change only by losing the "ResultTablasForm." prefix, which keeps the edit small and easy to check. The caption lines in Load can stay as they are, because they run right after the copy and see the same values.

Another approach is to pass the column and type in through a constructor or properties set by ResultTablasForm before Show. That would be cleaner, but it means changing the caller and how these forms are created, which probably goes through the default instance. Capturing in Load keeps the fix inside each form and leaves the callers as they are. The same pattern shows up in Graf1Form, Graf2Form and Graf5Form, so I'll apply the same snapshot to all of them. Each chart form should probably be checked for any remaining direct reads of ResultTablasForm.ColSelec or TipoResp in its paint path.

On edge cases: a TipoResp other than 2 or 3 still draws no title and leaves puntos at 6000 points at (0,0), as the comment says. The snapshot doesn't change that; it only fixes the value at load. The divide-by-VelVientoTurbMAX concern is also unchanged. If the underlying ARMAFormMdi arrays are recomputed while a chart is open, the window will show the new data for its original column. That is separate from this fix and probably fine.

One subtlety is timing. If the drawing code could run before Load, the private fields would still be zero and TipoResp would match neither branch. The drawing presumably happens from paint or resize after Load, but I'll check that the buffer isn't rendered from the constructor.

A test should open a chart for one GL with TipoResp 2, then change ResultTablasForm.ColSelec and TipoResp to another column and 3, then force a redraw of the first window. The title should still name the original GL with the total-speed wording. The plotted points should come from the original column with the mean subtracted, and the axis labels should be the TipoResp 2 set, consistent with the window caption.